The event handlers on the command-line recorder form are still named after a form called FormYAR3. The form itself is now FormYARCommandLine, and the main window is FormYAR. Anyone reading either form or writing a test that calls a handler by name runs into these stale names and has to guess what they mean. The Load, FormClosing and FormClosed handlers, and the comments that mention them, should carry the name of the form they belong to.

In FormYARCommandLine, the designer setup wires this.Load, this.FormClosing and this.FormClosed to FormYAR3_Load, FormYAR3_FormClosing and FormYAR3_FormClosed. The methods carry the same names, so the code works. Only the names are misleading: this.Name is "FormYARCommandLine", and no FormYAR3 exists any more. The main FormYAR window has the same FormYAR3_ prefix on its Load, FormClosing, FormClosed, DragDrop, DragOver and Paint handlers. I'm renaming those to FormYAR_ in the same pass so the two forms stay consistent and neither keeps the old name.

The cleanest approach is to rename each method and its event subscription together, using the owning form's name as the prefix. I'm not adding new handlers or aliases. The subscriptions are the only callers the compiler checks. There is also a comment near OPEN = true that names the FormClosed handler, and it needs updating so it still points at a real method. Behaviour doesn't change: the method bodies stay as they are, and each event still gets exactly one handler.

The risky part is anything that finds these methods by string at runtime, because the compiler won't catch it. A test calls Helpers.Call(form, "FormYAR3_DragDrop", ...), and it has to become "FormYAR_DragDrop". Otherwise the reflection lookup probably fails. I still need to search the tests and any other reflection helpers for the remaining FormYAR3_ strings. After the rename, the existing drag-drop test should still show that dropping a file on FormYAR sets OPEN and PLAY. Any test that drives the command-line form's Load or close path should keep passing under the new names.